The app's MVVM code still refers to the old Microsoft.Toolkit.Mvvm namespaces. The package has moved under the CommunityToolkit name, and the project should follow it. The move keeps the app on the maintained package and keeps builds working once the old one is gone. Everything that resolves services or sends messages should behave exactly as before.

In this printing view, when Measurement is set, the code resolves IMeasurementRepository and IDbContextScopeFactory through Ioc.Default. It does this with fully qualified Microsoft.Toolkit.Mvvm.DependencyInjection names instead of a using directive. It then opens a read-only scope and walks Measurement.OrientedMeasurements. Swapping the package reference alone will not build, because these inline qualifications point at a namespace that no longer exists. A global alias is one option, but it would hide the rename. I would rather update each qualified name to CommunityToolkit.Mvvm.DependencyInjection, so the call and the services it resolves stay the same.

The same rename has to go through the other files. That covers their using directives for ComponentModel, DependencyInjection, Input, Messaging and Messaging.Messages. It also covers fully qualified interface names such as IRecipient on TorterenService. Microsoft.Toolkit.Uwp.UI references belong to a different package and stay as they are. Whether the new package changes any API shape still needs a check. Most of the testing is a clean build with no leftover Microsoft.Toolkit.Mvvm references. Beyond that, printing a measurement should still load its oriented measurements from the repository.